Local variables in the pattern manager's pattern selection and in its item-clearing pass are named with a leading underscore (such as `_newPatternIndex`, `_traps` and `_coins`). That prefix usually marks a private field, so a reader can easily mistake these short-lived locals for class state. The locals should follow the ordinary camelCase convention so the code reads consistently and fields stay easy to tell apart from locals. This is a readability cleanup only. Pattern selection and the removal of items behind the player must behave exactly as they do now.

There are two places to touch. When a new pattern is picked, a random index from 0 up to but not including `currentPatterns.Count` is drawn into `_newPatternIndex`, redrawn while it equals `currentPatternIndex`, and then stored back. In the clearing block that runs when `SettingsManager.pattern.clearItems` is set, the pooled traps, boosts, tables, coins and cannons are each fetched into an underscore-prefixed local. Each collection is then iterated, and any element whose z position is below `visibilityZ` is handled. None of these values outlive the method, so the underscore says something untrue about their scope.

The fix is a straight rename to plain camelCase. It leaves the logic alone: the same `UnityEngine.Random.Range` calls, the same loop against `currentPatternIndex`, the same `GetPoolsElements` and `GetPoolElements` calls, and the same `visibilityZ` comparisons. I keep the existing comments about the single-pattern loop hazard and the carried-over index, because they still describe the behaviour correctly. Rewriting the selection loop or merging the five near-identical clearing loops would be a separate change with its own risk, so I don't do either here.

The one case I have to watch is a name collision. `newPatternIndex`, `traps`, `boosts`, `tables` and `coins` need checking against members of the class. I expect that the plain name `cannons` is probably already used by a member of this manager. A local with that name would shadow it, or at least make it ambiguous which collection is meant, so I call the local `pooledCannons` instead. It still says what it holds. Before settling on the other names, I should confirm that none of them shadows a field or property the class already has. C# allows a local to shadow a field without complaint, so the compiler will not catch this for me.

No other file refers to these locals, so nothing else needs to change. A test does not need new assertions. Existing coverage, or a quick play-through, should confirm two things. First, a newly chosen pattern never repeats the previous index. Second, with `clearItems` enabled, traps, boosts, tables, coins and cannons behind `playerZ - visibilityDistance` are still handled while those ahead of it are not. A clean compile with no new shadowing warnings is the main check.